On AVPlayVideo, a one-shot Play coroutine can wait forever. If the clip is stopped, or another Play starts on the same player before the clip finishes, the first coroutine keeps polling IsFinished() on a player that now holds a different clip or none. If opening the file fails, it also waits on a clip that never loaded. Callers waiting on a play should see it end once it has been stopped or replaced, or if it never opened.

Right now Play sets the path, loop flag and volume, and calls OpenVideoFromFile without looking at its result. For a non-looping clip it then yields until _mediaPlayer.Control.IsFinished() is true. The wait has no idea who owns the MediaPlayer now. After Stop() calls CloseVideo, or after a later Play opens "d.mp4" or a looping "e.mp4", IsFinished() is about the new state and may never turn true, so the earlier coroutine hangs. I could check whether m_VideoPath still matches, but replaying the same path would fool that test. So I'll keep an integer generation counter, _playCount. Each Play takes its own number right before it sets up the player, and Stop increments the counter too. The wait loop then exits as soon as play != _playCount. That covers stop, replace, and replace-with-loop all at once. I'll also yield break when OpenVideoFromFile returns false, so a failed open ends at once and doesn't poll.

The early yield break branches above the counter never claim a generation, and that seems fine. The test should start a one-shot play, stop it, start another one-shot play, then a looping one. After a short run, both earlier coroutines should be done and the player should still report IsPlaying() for the loop.